When a view model subscribes the same handler on the same source for more than one property, unsubscribing from one of those properties does not work correctly. The removal ignores which property was named. It can drop the wrong subscription from the view model's own bookkeeping while the weak event manager is still delivering to it. The subscription that was supposed to end can then keep firing. Removing a property-changed listener should affect only the subscription for that source, handler and property, and leave any others for the same handler intact. Stale or crossed subscriptions cause surprising refreshes and keep listeners alive longer than intended.

Today the add method for property-changed listeners appends each listener to `_propertyChangedListeners` and registers it with `PropertyChangedEventManager.AddListener` for a given property. `RemoveWeakEventListener` then looks for the last listener whose `Source` and `Handler` match and ignores the `property` argument. Suppose a handler is attached on one source for "A" and then for "B", and the caller removes "A". The query picks the "B" listener and takes it out of the list. It then asks the manager to remove that listener for "A", which probably matches nothing in the manager. So "A" keeps firing, and "B" still fires too but is no longer tracked, so it can never be removed properly.

The fix is to remember the property each listener was registered for and require it to match on removal. I'll keep a lazily created `Dictionary<PropertyChangedEventListener, string>` in the view model. It gets filled when a listener is added and cleaned up when one is removed, and the removal query checks it through a small helper. Storing the name on the listener type itself would be tidier, but that would mean changing the listener class. This way the fix stays inside this class. The dictionary relies on the listener's equality, which is probably reference equality; that still needs a look.

There are some edge cases. A null property is stored as null and matches a null removal request. A listener with no recorded name is treated as registered for the empty string, so a null versus empty-string mismatch between add and remove will no longer match, which is worth checking with callers. The header comment should mention the extra matching. A test should attach one handler to one source for two properties, remove one, and check that raising the removed property no longer calls the handler while the other still does. It should also check that removing a property that was never registered changes nothing.